The code in the error dialog that finds and builds the optional feedback form is hard to read. It uses meaningless local names: two plain `path` variables for the feedback and bug-reporter interface assemblies, `obj` for the form it builds, and an extra `array` alias for the constructor list. Anyone debugging why the Feedback button appears or stays hidden has to keep track of what each name means. I want these locals to have descriptive names that match the file's existing `str` prefix style. Behaviour must stay exactly the same.

Today the block runs only when `_owner` is set. It takes the directory of the executing assembly and combines it with "Feedback.Interface.dll" and "Bugreporter.Interface.dll" into `path` and `path2`. It continues only if both files exist. It then loads the `FeedbackForm` type by reflection and gets its constructors into `constructors`. It assigns that same array to `array` for no reason and loops over it. It tries each constructor with the six arguments and keeps the first that succeeds in `obj`. If `obj` is not null, it becomes `_FeedBackForm` and the middle button is shown with the feedback text.

The logic is fine. The names are the problem. I'll rename the two paths to `strFeedbackInterfacePath` and `strBugreporterInterfacePath`, which follows `strPath` next to them. I'll rename `obj` to `feedbackForm` and loop over `constructors` directly, dropping the alias. Keeping the alias under a better name would just be a second name for the same array. I'm keeping the indexed for-loop, the break after the first successful Invoke, and the empty catch that skips constructors that throw, so behaviour does not move. The existing comments about "first constructor wins" still describe the loop correctly.

These are purely local names, so no callers change. The same clean-up of vague locals, such as `num` becoming a cookie name in the file-dialog helper, goes along with this. A test would check that the Feedback button shows only when both DLLs exist and a constructor succeeds, and stays hidden otherwise.